The wallet's GetCredits ignores real deposits and withdrawals and always reports a fixed huge balance. TryUpgradeAirTime prices and upgrades the currently worn costume instead of the one passed in, so a different costume can be charged and upgraded. Both should act on real data.

GetCredits currently returns a fixed 99999789 whatever the moneyType. That means every affordability check sees an effectively unlimited balance, and spending never shows up. The fix is to report the actual balance as GetDeposit(moneyType) minus GetWithdraw(moneyType), so it is per currency. I should still check how callers react to a zero or negative result. A test should deposit and withdraw amounts of one MoneyType and check that GetCredits returns the difference and that the other currency is untouched.

TryUpgradeAirTime reads Shop.CostumeManager.CurrentCostume for the cost and the upgrade, yet it uses its costume parameter only for the tracking label. When the shop upgrades a costume that is not being worn, the wrong item is charged and upgraded. TryUpgradeSpeed already uses the passed costume, so I'll match it rather than change callers, and I'll update the summary comment. A test should pass a non-current costume and assert that only that costume's air time rises.